The Multi-Batch Management dictionary wrappers do not build consistently. The procedure and function wrappers in this file marshal their parameters through a `ScriptRoot` helper and pull in a `using Dynamics;` directive. The rest of the dictionary's wrappers go through the dictionary's own root object, and this file should do the same. As things stand, this file depends on a namespace and helper the rest of the assembly does not share. It should marshal arguments through the same root as every other wrapper, so the whole dictionary compiles as one unit and callers see no difference.

Each wrapped script here builds an `Argument[]` with the return value in slot 0 and the parameters after it. Most slots are filled by `ScriptRoot.PrimitiveToArgument`. The composite parameters, `inoutParam2` and `inoutParam1`, call `ToArgument()` on themselves. The wrapper then calls `this.WrappedScript.Invoke(arguments)`. The only reason the file imports `Dynamics` is that `ScriptRoot` reference, so the file is tied to a helper that the neighbouring wrappers do not use.

The other wrappers in this dictionary are being settled on one shared `root` reference. They are dropping `this.root` and `MultiBatchManagement.Dictionary` in favour of a bare `root`. That includes a form constructor's base-initializer, where only static members can be reached, so `root` is probably a static member visible to every nested wrapper class. With that convention in place, this file is the odd one out. It still goes through `ScriptRoot` from another namespace and would probably break once that namespace is no longer part of the build.

I plan a mechanical swap: every `ScriptRoot.PrimitiveToArgument(...)` becomes `root.PrimitiveToArgument(...)`, and the now-unused `using Dynamics;` goes away. I considered keeping `ScriptRoot` and forwarding it to `root`, but that keeps a second entry point alive for no benefit. I also considered writing `this.root`, but the other files are removing exactly that form, and it would not compile if `root` is static. Using bare `root` matches the rest of the dictionary. I am leaving the `ToArgument()` calls on the composite parameters alone, because they do not go through the helper. The calls to `this.WrappedScript.Invoke(arguments)` stay as they are too. The other wrappers are switching their invoke option from `InvokeOptions.Default` to `InvokeOptions.None` and their attach types from `Pre`/`Post` to `Before`/`After`. None of that appears in the hunks I am touching. I still need to look over the rest of this file for any leftover `ScriptRoot` use or old enum names.

Argument order must stay exactly as it is. The return value remains in index 0, with parameters in declaration order after it. That holds for the three-slot and four-slot arrays alike, including the optional in/out parameters such as `inoutOptionalParam2` and `inoutOptionalParam3`. The read-back after `Invoke`, not visible in these hunks, depends on those indices. A shifted slot would silently return the wrong value. The returns are typed `Field<bool>` initialised to false in most wrappers and `Field<string>` initialised to null in one, and I am not changing either.

Beyond this file, I need to confirm that `root` resolves from inside these nested wrapper classes. I also need to confirm that it exposes `PrimitiveToArgument` with overloads that accept the same field types `ScriptRoot` accepted here. The generic calls elsewhere, such as `PrimitiveToArgument<Int16>`, suggest it does. Then I need to check that nothing else in the assembly still needs the `Dynamics` import. Any other file still calling `ScriptRoot` should move to `root` in the same pass so the build does not end up half migrated.

A test should first confirm the dictionary assembly compiles with no reference to `ScriptRoot` or the `Dynamics` namespace. It should then invoke one three-argument wrapper and one four-argument wrapper against a stub or live dictionary. The checks: the boolean or string return lands in slot 0, in-parameters arrive unchanged, and in/out optional parameters that are not anchored receive the value the script wrote back. The mixed case, with a composite `ToArgument()` slot between primitive slots, deserves its own assertion that every index still lines up.